Reset only takes the frame-buffer lock, while the per-buffer methods lock the queues themselves. So a Reset can clear the ready and pending collections while another thread is in the middle of using them. Reset should run exclusively against those per-buffer operations, and the lock comment should describe the new rule.

Today `Reset(int globalFrame)` only holds `_frameBuffLock`, which guards Initialize, Deinitialize and Reset against each other. The per-buffer methods lock the queue objects themselves, so nothing stops `_readyBuffersQueue.Clear()` or `_pendingBuffersList.Clear()` from running while a producer or consumer thread is enqueuing, dequeuing or walking the same collection. That can corrupt the collections or leave a buffer in two states at once. The fix is for Reset to also take `_pendingBuffersList`, `_readyBuffersQueue` and `_freeBuffersQueue` inside the frame lock. I don't want to make the per-buffer methods take `_frameBuffLock`, because that would serialize every buffer call behind one lock.

The nesting order matters. If any per-buffer method takes two of these queue locks in a different order, this could deadlock. I still need to check the existing methods and match their order: pending, then ready, then free. Initialize and Deinitialize keep only the frame lock, and the summary comment should say so.

A test should run Reset concurrently with producer and consumer calls. It should check that there are no exceptions and that no buffer is lost or duplicated.